When a floor-slab notch cuts through only the edge of a truss rebar and misses its centreline, the truss that gets rebuilt is placed wrongly. The cut pieces sit on the truss's edge, not on its own line, so the model and the truss data stored in the slab no longer match where the truss actually is. The rebuilt pieces should stay on the original line, trimmed only where the notch is. The stored truss centre should stay the same.

In the truss handling of the notch command (DealTrussRebars), when the notch does not cross the truss's centreline, the code finds the intersection using a line offset sideways by half the truss width, toward the edge the notch reaches. For the location line it already corrects this. When direction1 differs from the location line's direction, the endpoints are moved back by -direction1 * diameter / 2 toward the centreline. The loop that rebuilds each cut piece from oldLines does not do this. It starts newenLine from oldLine as it is, so every piece is created on the offset edge line. In the test case the truss is at Y 310 and 100 wide, and the pieces would come out at its edge (Y 260) instead of at 310.

The simplest fix follows the existing condition. Inside the foreach, when direction1 is not almost equal to locationLine.Direction, I rebuild newenLine with both endpoints shifted by -direction1 * diameter / 2. This is the same offset and the same test used for the location line, so the two cases stay consistent. When no side offset was used, the piece is left alone. Spacing is still taken from oldLine's length, and a parallel shift does not change that length, so the trimming to whole multiples of 100 mm is not affected. I'll also update the comment so it says each cut piece is shifted back as well.

The test should use a slab with a single truss whose line misses the notch but whose edge meets it. That is a 400 × 300 truncation at the right-top corner, starting 2600 from the left, with the truss at Y 310 and 100 wide. The test runs CreateExtrusion and DealTrussRebars in a transaction. It then checks that the remaining truss runs from (100, 310) to (2600, 310) and that the stored TrussRebars centre stays at Y 310.